The save routine that writes a customer record (`savedata`) carries a lot of dead weight. It has locals that are never read, null assignments repeated right after declarations, a boolean that is always true and is compared against other booleans, and a `using` for a namespace the method only refers to by full name. All of this hides what the method really does and adds compiler warnings. I want the method reduced to what it needs, with exactly the same behaviour: the same conditions, the same parameter values sent to the database, and the same error handling. This fits the tidy-up going on in the neighbouring load, search and database-check code.

Right now `savedata` declares `bool visible = true` and never changes it. The only use of `visible` is as the right-hand side of comparisons: `toolStripchangebl.Visible == visible`, each checkbox's `Checked == visible`, and `loeschen == visible`. Comparing a bool to a constant true gives back the bool itself, so each of these is just the operand written the long way round. Meanwhile `strr`, `geender` and `endrdate` are declared and never used. `x` is set to 0 in the middle of the method. `scon`, `tr` and `r` start out null, are set to null again on one line near the top, and are set to null a third time just before the `try` that opens the connection. `System.IO` is imported, but the one call I can see, `System.IO.Directory.SetCurrentDirectory(path)`, is fully qualified.

There is no functional bug here. The need is readability and a clean compiler output. The neighbouring code is getting the same treatment. `checkdatabase` drops its `const bool w` and `d == w` comparisons. `finddatasql` drops `checkboxstate`, and several methods lose their unused exception holders and StringBuilder/StreamReader locals. It makes sense to bring `savedata` in line so the same idiom isn't half gone.

I'll replace each `== visible` with the bare boolean and remove `visible`. I'll delete the unused locals and the repeated null assignments, and keep a single `SqlCommand tr = null` in place of `default(SqlCommand)`. The `trunckat` initializer goes away too. I could swap the single `&` in the `kunde.Length > 0 & toolStripchangebl.Visible` test for `&&`, but I'm not doing that here. The comment next to it describes the both-sides evaluation, and changing evaluation order is outside a no-behaviour-change cleanup. For the same reason I'm keeping the if/else pairs that pass literal true/false to `AddWithValue`. Passing `Checked` directly would be shorter, but the explicit form matches the comment about never sending null, and it is a separate decision.

Two removals need care because C# enforces definite assignment. Dropping the `= null` on `trunckat` only compiles if every path that reads it assigns it first. Probably the truncation branch sets it both when it cuts the name and when it doesn't, but I need to check the whole method. The same goes for `x`. Removing the `x = 0` store means every later read must follow an assignment. If the compiler complains about either, I'll put the assignment back rather than restructure anything. The `System.IO` removal also depends on nothing else in the file using an unqualified `StreamReader`, `File` or `Path`. Deleting `strr` takes away the obvious one, but the rest of the file still needs a look. The nulls before the `try` can go because the locals are already null at that point and the `try` assigns `scon` straight away. Whatever `finally` or `catch` reads them still sees either null or the new object, as before.

Edge cases stay as they are. A null `kunde` still throws on `Length` before any check. The toolbar visibility is still read even when `kunde` is empty. The 41/40-character truncation rule is unchanged. `fehler` and `datum` are kept, since they are used.

For tests, the useful thing to pin down is the parameter set sent to the database. For each of `dfuernr`, `routepermmypc`, `callback`, `isdn`, `analog`, `proxychk` and `dhcp`, both checked and unchecked should give true and false respectively, and `loeschen` should map to `@geloescht` in the same way. A save with an empty `kunde` or a hidden `toolStripchangebl` should skip the body as before. Finally, the build should have no new warnings and no unassigned-variable errors.